In the shop, picking a locked sword or a locked background does nothing: the selection is ignored silently, so players cannot buy items from there and get no feedback. Picking a locked item should offer to buy it at the item price if the player has enough gold, or otherwise tell them they do not have enough gold.

Right now SwordSelectionChanged asks Setup.CheckUnlocked and only broadcasts SWORD_SELECTION_CHANGED when the item is unlocked. The background handler works the same way with BACKGROUND_SELECTION_CHANGED. For a locked item the method just returns, which is why nothing happens. I want the locked branch to open the purchase flow. Both handlers need identical logic, so I'll put it in one helper that compares PlayerManager.goldNumberStatic with GameConstants.ITEM_PRICE_VALUE. If the gold is greater than or equal to the price, it broadcasts SHOWE_INDIVIDUAL_PURCHASE_WINDOW with the index and the price. Otherwise it broadcasts SHOW_DONT_HAVE_ENOUGH.

The purchase window does not know whether it is selling a sword or a background. So before calling the helper, each handler sets the selectionType field to SWORD or BACKGROUND. That way the later confirmation can probably unlock the right kind of item. I still need to check that the listeners for those two events exist and read selectionType after the player confirms. A test should cover four cases. An unlocked item still broadcasts its selection event. A locked item with exactly enough gold opens the window. A locked item with less gold shows the not-enough panel. selectionType matches the handler that was used.